The test suite has grown brittle and slow. Several tests depend on details we don't mean to guarantee: the exact wording and line number of the assembler's error messages, the hook addresses and table offsets the layer 3 patch writes, and a longer round trip through Lunar Magic's ExGFX insertion. Spelling is also mixed: some test names and helpers use "colour" and "behaviour", while the code says "color" and "behavior". I want a leaner suite that checks the behavior we actually promise, holds up when the external tools change, and spells words the same way as the code.

In this file, the ExGFX test first checks that a folder file is read as slot 0x80. It then runs Lunar Magic's insert-exgfx, deletes the folder file, and checks that the ROM's copy is still returned and that GetUnusedGraphicsSlot gives 0x81. Only after that does it write new bytes to the folder and check that they win over the ROM copy. AsarInstallsTheLayer3PatchIntoTheBuffer edits the Layer3Images table and then asserts exact bytes: 0x5C at 0x008229, the table value at 0x1E8000 + 0x105, 0x28 at 0x1E8200 + 0x105 * 2, and a long pointer of 0x1D8000. AsarErrorsLeaveTheBufferAsItWas counts lines in layer3code.asm and expects an error that starts with "layer3code.asm:<line>: error:".

These assertions tie the tests to the patch's internal layout and to Asar's message format. Neither of those is behavior we owe anyone. So I am dropping the install test outright. In the error test I keep the part that matters: a failing PatchToRom returns false, leaves rom.data equal to the earlier copy, and reports errors, so I only assert that Errors is not empty. I considered matching the message with a looser pattern instead. But any format check still ties us to Asar's output, and "errors are reported" is what callers rely on.

For the ExGFX test I still need insert-exgfx to run, because the precedence check ("a file of the folder comes before the ROM's copy") only means something when the ROM really holds slot 0x80. I move that call under the comment and drop the deletion, the ROM-copy read and the unused-slot assertion. What remains is the precedence rule, checked with the new bytes 1, 2, 3.

The other test classes need the same treatment. Colour and behaviour get renamed to the American spelling (StandInColor, Sa1AndOriginalCompressionAreRecognized, the options test name and its behaviors variable), and the other over-specific tests get trimmed or loosened. For the ones kept here, the tests should still pin down three things: the first folder file at 0x80 is read back, folder bytes win over the inserted ROM copy, and a failing assembly leaves the buffer byte-for-byte as it was while reporting errors.